Several script commands misbehave against the PostgreSQL test database. Logins made as the user's own login (the path SQL_FILE and SQL_FILE2 use) get their password from the same argument that carries the file encoding, so the two clash. Dropping a trigger fails on PostgreSQL, because it cannot drop a trigger by name alone. Granting a table with no users to grant to runs a grant with no grantee. These should work so the ic_section script commands can be exercised end to end on PostgreSQL, including logins, DDL and grants.

Today `sql` takes a real/test part, a user and, as its last argument, `i_encording_s`. When `real_s` is empty, the existing comment says the last argument is the password, and that the LOGIN paths put `login_password_s` there. That same `i_encording_s` is also passed on to `sql_d` as the encoding. So a LOGIN caller cannot pass both a password and an encoding. Either the file is read with the password as its encoding, or the login gets the wrong password.

I want `sql` itself to understand the user "LOGIN". In that case it clears `i_real_s` and turns the user into `z.program_o.login_id_s`, or into `z.db_o.admin_s` when no login id is set. Then, when `real_s` is empty, the password comes straight from `z.program_o.login_password_s`, and `i_encording_s` only means encoding. I prefer this to adding another parameter. Every caller of `sql` would have to change for a new parameter, while resolving "LOGIN" in one place lets SQL_FILE and SQL_FILE2 just pass the word. The existing rule for an empty user must keep working: it reuses the previous `login_id_s` and `real_s`, and `sql_same` depends on that. My rewrite only fires on the literal "LOGIN", so that rule is not affected. Login ids may come back in a different case from the database, so the driver's transaction map probably needs to be case-insensitive too.

For dropping objects, the code builds "DROP kind name". On MySQL it uses the table name, and elsewhere the object name. PostgreSQL needs "DROP TRIGGER name ON table". The trigger name is all the caller gives, so for "P" and TRIGGER I will use an anonymous DO block. It looks the trigger up in `pg_trigger` by `lower(name)`, since unquoted names are folded, and drops it on its `tgrelid::regclass` with `format('%I ... %s')`. The name is passed through `z.sql_string`. If no row is found, the block raises SQLSTATE 42704. That way callers that treat a missing object specially see the same error a plain DROP would give. A `RETURN` after the first drop makes sure only one trigger goes.

In the grant routine, `user_s` starts empty and only the link-table branch and the like fill it, but `grant` is still called every time. With no grantee that is a broken statement, so I will call `grant` only when `user_s` is non-empty. The `icx` check after it still runs in either case. I also need `permission_s`, which is the table's four-character permission group, or "ZZZZ" for names of three characters or fewer. I take it from `table_name_s`, in the form `grant_all` expects. Whether later code in this function relies on it still needs a look.

Tests should check a few things. A LOGIN-based run ends up logged in as the expected user, with the real login id matched case-insensitively. Cursors and SQL_SET read the right rows. DBO_DROP of a trigger succeeds on PostgreSQL, and dropping a missing trigger reports a missing object. Creating a table whose grant has no users does not fail.